The file log tests only write entries and never read the file back, so nothing checks what ends up on disk. I want tests that fix the layout of a log line: the bracketed time stamp, the event type right-aligned in seven places, and the extra lines an exception adds. They should also confirm that the file reads correctly as GB2312 even without a byte order mark. Size rotation needs the same: once the file is over its limit, it should move into the bak folder and a new file should start. Otherwise a format or rotation regression would go unnoticed.

Today the TFileLog fixture writes events through m_filelog, for example "终端[A0003]登录成功" as SUCCEED, and then asserts nothing about the result. I want two new tests, each with its own file under Log, so they stay independent of the shared log and of each other. Each test deletes its file before running and again once it has read the contents back. The neighbouring reporter tests are getting the same read-back treatment, so this fits.

For the format test I read the file with a StreamReader set to GB2312 and with byte order mark detection off. If the logger wrote UTF-8 or another encoding, the Chinese text would then decode wrongly and the test would fail. The first line must match a full time stamp pattern followed by "[SUCCEED]". The exception entry is pinned as three lines: "[  ERROR] 写入失败" with the padding of a seven-wide right alignment, then a line of exactly four tabs, then "异常详细信息:磁盘已满". A total count of four lines also catches any stray trailing output.

For rotation I construct TFileLog with a second argument of 1, which I take to be the size limit in KB. I write twelve padded messages sized so that, by my reckoning, each line comes to 100 bytes with its line end. That puts the file past 1 KB after line 11 but not after line 10. The expectation is that exactly one file matching rotate[*].txt appears in the bak folder, holding 11 lines that start with "line 01", and that the live file holds only "line 12". This pins that the size check runs before each write, against the current size, so the entry that tips the file over stays in the old file. The exact byte count per line depends on the message prefix, which I should confirm against the padding. The bak file has to be removed afterwards as well, or a later run would find two.